Several test classes in the GALDETRO test suite each keep their own private copies of the same small helpers. These include reading a UI text by name, finding the player state machine, and running frames until a condition holds. The copies drift apart. GameFlowTests has an Until that asserts internally. Another class has a RunUntil that returns a bool. The shared game launch loop uses a frame count instead. The goal is one shared set of these helpers on the common test base, used the same way everywhere, so the tests read consistently and are easier to maintain.

GameFlowTests derives from World and defines Player, TextOf and Until privately. Until steps StandIn.Frame(Step) until the condition holds or the time runs out, then asserts. Another test class defines the same Player and a RunUntil with the same loop that returns the condition instead of asserting. A third class repeats TextOf. In World, Launch has its own loop of up to 300 frames waiting for a GameController and then asserts NotNull. That makes three shapes for one idea.

I'll put TextOf, Player and RunUntil on World as protected static members and delete the private copies. World then needs usings for UnityEngine.UI and the player state machine namespace. I prefer the bool-returning RunUntil to the asserting Until. It can serve checks that expect a condition never to become true, and callers that need it to hold just wrap it in Assert.True. In GameFlowTests that applies to the three waits: the story launch, the endless launch, and the restart that waits for a GameController different from the one that ended. Each keeps its 10-second limit. Launch switches to a time-based limit of 10 seconds too, so it no longer depends on a frame count.

The other classes must not keep same-named private members, or they would hide the base ones. I'll remove those and check that nothing else in the suite declares them. GameFlowTests' PlayerX and NumberOf now resolve to the base Player and TextOf. No behaviour should change. The existing story, endless and restart tests are the check that a game still appears within the limit after each transition.